Parsing an order book from this exchange fails whenever a price or amount arrives in exponent form, such as 1E-05 for small numbers. The book's bids and asks should read every level correctly. Otherwise depth for low-priced or thinly sized markets can't be loaded.

The depth parser walks jo["tick"]["bids"] and jo["tick"]["asks"]. Each level is a [price, amount] pair, and it builds a bidsmodel from Convert.ToDecimal(jt[n].ToString()). Convert.ToDecimal on a string does not accept the scientific notation that small values take once they are stringified, for example 1E-05, so the conversion throws or rejects the level. I keep the ToString step so the decimal isn't built from a double. For the string-to-decimal step I switch to the project's existing ToDecimal extension, which the neighbouring comment and sibling parsers in other adapters rely on to read that exponent form. That is better than a hand-written NumberStyles parse here.

The same replacement goes into the asks loop and into the other exchange adapters' depth code, so they all behave alike. A test should feed a tick with levels like "1E-05" and ordinary decimals, and check the exact decimal values for both bids and asks.